The GUI code for on-screen messages and quest results uses field names that say nothing about what they hold. The public static message list and the private list of finished quests both end in "Ding". Nearby quest-loading code uses similar throwaway names such as "item" and "q2". Anyone reading or testing this code has to work out what each list is for. I'd like these renamed so the name says what they hold: message strings, quests, quest ids. Nothing on screen should change, and every caller, tests included, should keep compiling.

GameGui keeps two pairs of parallel lists. The public static stringDing holds message text and stringTimes holds how many seconds each message stays up. DisplayText appends to both, using 4 seconds when no time is given. DisplayEvents draws each entry at font size 18, counts the timer down only on repaint, and removes both entries once the timer goes below zero. The private questDing and questTimes work the same way for quest results. OnQuestCompleted adds the quest with 20 seconds. DisplayCompletedQuests draws the quest's Name followed by " completed!" or " failed!", depending on IsFailed. Nothing is broken in how these run. The problem is only that "Ding" tells a reader nothing, so the list's type and the comments have to do all the explaining.

I'll rename stringDing to strings and questDing to quests, and leave everything else alone. The summary comment already says the lists are parallel and must change together, which points toward a bigger refactor: merge each pair into one list of message-and-time records, so the two can never drift apart. That would be a real improvement, but it changes the public surface that other code clears and fills, and it mixes a structural change into what should be a pure readability pass. I'd rather keep this change mechanical so it's easy to review and clearly changes no behaviour. Merging the lists can be its own piece of work. I also considered keeping stringDing as an alias that forwards to the new field. The callers are few and in the same project, so updating them directly is cleaner than leaving a misleading name around.

Because stringDing is public and static, renaming it breaks every outside reference. The scene test base class resets GameGui state between tests. It clears the message list and stringTimes by direct field access, so it has to switch to GameGui.strings. The same reset reaches the static dialog field by reflection, using its name as a string. That lookup is unaffected because I'm not touching dialog. I still need to search the project for any other use of stringDing, and for any reflection lookup by the name "questDing". A lookup by string would not fail to compile; it would only break when it runs. While I'm renaming, the QuestLog loop that loads quests by id has the same kind of problem. There I'll rename item to questId and q2 to quest. The calls to LoadQuest, ForceComplete, ForceFail and allQ.Add stay exactly as they are.

The edge cases here are about keeping every use consistent. Each Add and RemoveAt on the renamed lists has to stay paired with its matching stringTimes or questTimes call in the same order, and the loop bounds have to read the renamed list's Count. If I miss one occurrence, the build fails, which is better than a silent mismatch. The removal logic, the repaint-only countdown, the default 4 and 20 second durations, and the label layouts should all stay the same.

For tests, the build itself catches most mistakes. Beyond that, a test should check that DisplayText with and without a time adds one entry to both strings and stringTimes, with 4 as the default. It should also check that OnQuestCompleted adds the quest alongside a 20-second timer, and that the test reset leaves both message lists empty, so no message carries over from one scene test into the next.